On-demand collection sessions queued from the dashboard do not start the agent's collection. They just wait out their duration, and the count of recent events they report can be wrong. A session should collect for its duration and report the true number of events captured while it ran.

Today the capture wrapper enqueues each event it receives into _eventQueue. It keeps no lifetime tally. The session manager counts a session's events by calling GetRecentEvents(session.DurationSeconds) at the end. That count depends on whatever is still queued and on a time window. Events that were drained or collected elsewhere during the session are probably missed, and events from before the session can fall inside the window. I am adding a monotonically increasing counter in the event handler, bumped with Interlocked.Increment right after the enqueue. I expose it as EventsCaptured through Interlocked.Read so that 64-bit reads are atomic. The session then takes the difference between the value at start and the value at end, which is independent of the queue.

The session manager also changes. It resolves AgentService lazily, starts collection, and stops it afterwards only if this session was the one that started it. A test should check that the counter increments once per handled event, that the delta excludes events captured before the session began, and that an already-running collection is left running.